Spell tooltip formulas produce wrong numbers in some cases. Scaled values print with the machine's locale, so a decimal comma can appear. Expressions like "a--b" lose their meaning, and a division by a negative constant loses its sign. The formulas should evaluate correctly on any locale.

While building the output, when inside a variable I append `scaled` directly. That uses the current culture, so on a comma-decimal locale the text becomes something the formula parser probably can't read. Formatting with `CultureInfo.InvariantCulture` fixes that. Before going further I need to check that System.Globalization is imported. In the cleanup step, every "--" is stripped outright. That is fine when it is a leading double negation. But after an operand, as in "a--b" or ")--3", it means subtraction of a negative, and stripping it turns the expression into something else. The `_negDivide` replacement also builds "/(" plus group 1. Its group probably captures the number without its minus, so the sign is dropped.

My plan is to first rewrite "--" into "+" when it follows a letter, digit, underscore or closing paren, with optional whitespace in between. Any "--" that remains still gets removed. That keeps the handling of "(--3" or a leading "--" as it is. For the division case I will prepend "-" inside the parentheses. I should confirm the `_negDivide` pattern really excludes the sign. Tests should check three things: "a--b" becomes "a+b", "x/-3" yields "/(-3)", and scaled values format with a dot under a locale such as de-DE. The regex needs System.Text.RegularExpressions, so that import needs checking too.